The XML converter tests cover the vessel schedule, the ship agent/operator report and the cancellation, but not the master sea cargo manifest (MMAN) or the container list (CLIS). Those two documents also go through GenFlateToXML when their type is ticked in Send & Receive. Today nothing checks that a bill with its parties, goods, marks and container, or a container with its racks, survives the round trip of saving, exporting a flat file, converting it to XML and reading it back through Import File. Add end-to-end coverage for both, so a regression in either conversion fails a test.

The test class already has a working round trip for cusrep and SOAMAN. It creates master rows for ports, berths, agents and callsigns, drives the form through UI.Run, and calls Export to get the saved reference and the flat file. It then uses SendToXml and ImportXml to read the XML back into grids and checks the cells with P10.Cols. It relies on helpers such as VesselRow, Callsign and FlatFile, which right now are reached unqualified. Each document type has its own setup steps. MMAN needs sheds, lookup codes and customers, and the manifest form tests probably already have those steps in ManifestSteps.

I could copy Shed, LookupCode, Customer, PickValue, Lv, SelectRow and Tick into this class. It is simpler to make XmlConverterTests inherit ManifestSteps, so the MMAN and CLIS tests use exactly the steps the form tests use. Inheriting may bring in helpers with the same names as DocFormSteps, such as VesselRow, Callsign and FlatFile. To keep the intent clear and avoid ambiguity, I will qualify those calls as DocFormSteps.VesselRow, DocFormSteps.Callsign and DocFormSteps.FlatFile. I still need to check that DocFormSteps exposes them as shared members so the qualified calls compile. The class comment should say which steps come from where.

The MMAN test saves the vessel header first, then adds one bill. The bill has POL CNZXD, POD and delivery THZXA, gross 20480.25 KGM, measurement 33.5 MTQ, 800 BG and shed ZXS1. Cargo type 1 and movement 3 are picked from the lookup combos. Shipper, consignee and notify are chosen in FrmMMAN_S_C_N_A_Pre, and goods and marks are entered through their dialogs. One FCL container is added. It exports hman_xml_file and reads the XML with layout 2. The assertions should pin down the header, the bill columns with formatted weights ("20,480.250", "33.500"), the parties' countries, and the full name-and-address strings built from the customer master. The address strings include the fixed district, province and postcode that the Customer step probably fills in. The test should also check marks, goods, the cargo codes and the single container row tied back to ZXBL50301.

The CLIS test enters one container with operator OPER_TAX branch 000009, the ports, shed, stowage, size-type 22G1, a status, 18250.5 KGM, a commodity and two racks. It exports baplie_xml_file and reads the XML with layout 3. For the status, the combo is picked by its seq_no value 91. I first make sure a container_status row 'Z' exists, inserting it only when the count is zero, because the table may be shared with other tests. The XML should carry "Z". The rack rows should come back in order, with weights formatted to three decimals. The last column should be "N" for the first rack and "Y" for the second, which probably marks the last record.

Cleanup in NewDocument has to grow too. It already clears cusrep and mman rows for the callsign, so I will add deletes on hman_edi and baplie_edi by callsign. That keeps a rerun from finding a stale document or reference. Each test uses its own callsign (ZLX03, ZLX04), its own voyage and its own vessel id, so the tests do not collide with each other.

I need to confirm the column names I assert on, such as col70–72, col49–52, col69, col11, col14, col16 and col28–32, against the grids that the Import File XML layouts build. The assertions should fail on a wrong value, not on a missing column.